The pause menu tracks whether the control help screen is open with its own boolean, set when help opens and cleared in the done callback. That separate state can drift from what is actually on screen. Pause handling should instead follow whether the help screen is really visible.

Right now `ShowControlHelp` ends the current layer, deactivates it, sets `_controlHelpShowing` and shows `_controlHelpScreen`. `ControlHelpDone` clears the flag and brings the layer back. The update branch that treats Pause as escape on a layer is skipped while the flag is true. The flag only changes on those two paths. If the help screen closes another way, the flag stays set and Pause stops working. A reset or hide while help is open could do this, but I still need to check whether those paths can close it.

I'd rather drop the field and check `_controlHelpScreen.gameObject.active` directly. The help screen's active state is what the player actually sees, so there is nothing left to keep in sync. This assumes the help screen deactivates its own GameObject when it finishes, which I should confirm. A test should open control help, close it both normally and by an abrupt reset, and check that Pause is ignored only while help is visible.